Entering a puzzle's solving sequence again after it is already solved runs the solved handling a second time. It logs "solved" again and probably repeats the follow-up dialogue or the room's progression. The same happens when a developer key such as F3 is pressed twice. Each puzzle should count as solved once, so that repeats do nothing.

At present gaugeSolved, tankSolved and gridshotSolved each set their flag, swap the puzzle light's sprite to Controller.LightGreen and log, and nothing stops them from running again. The flag is only written and never checked on entry. Re-entering the gauge or tank sequence after a solve, or pressing a dev key twice, repeats the whole body. That body probably includes queuing the next dialogue and checking whether all three puzzles are done, which would push the room toward the ending twice. The simplest fix is an early return at the top of each handler when its own flag is already true. This covers every caller at once, the input sequences and the developer keys alike, so I don't need to guard each call site.

Tests should replay the gauge and tank sequences after they are solved, and press F3 twice in dev mode. Each should then find exactly one "tank solved" or "gridshot solved" in the output, and the light-ordering expectations should stay as they are.